Calling generateSentence twice on the same cDocument object gives wrong sentences the second time, because keyword and data values pile up under the same keys. When processing fails unexpectedly, the error string also never says what went wrong. Repeat calls should behave like the first call, and failures should report their actual cause.

Right now generateSentence passes the shared col_Keywords and col_Data to LoadCollections without emptying them first. NameValueCollection.Add appends a second value under a key that already exists, so on a second call Get returns comma-joined values and the sentences come out wrong. I clear both collections just before loading. I prefer that over building new collections each call, because other code in the file probably holds references to these fields. Separately, the general catch (Exception) sets error = error.ToString(), which just keeps whatever error already held and drops the exception message. I'll catch the exception as ex and use ex.Message. The "Folder is not found" branch stays as it is.

A test should call generateSentence twice on one instance and check that the returned sentence and the sentences in the sentence XML are identical both times. It should also pass a missing capture path, and a folder in place of a file, and check that error comes back non-empty.